Several test classes each carry their own private copies of the same setup helpers. One starts a new game with the starter building and closes the welcome message. One places a room the way the map does, without cost. One lists the active people in the scene. The copies have already drifted apart: one room helper can leave a room unfinished and the others cannot, and the people lists are written in different ways. I want these shared on the test game itself, so every test file starts and furnishes a tower the same way and a fix only has to be made once.

Right now this people test class defines three static helpers of its own. NewGameWithStarterBuilding runs the new-game script with elementsOptions[50] toggled on and closes the welcome message. Room(game, typ, x, y, finished) turns off costs, sets disableContructionTime to the finished flag, calls map.CreateObject, resets both flags, runs two frames and returns mapObjectScript[x, y]. People() filters Engine.All() to active objects that carry a charScript. The events tests and the room-panel tests have near-identical copies. Their room helper has no finished parameter and always builds instantly. Each has its own people query: the events class calls it Chars() and filters with an implicit bool conversion, and the panel class uses SelectMany over GetComponents and checks activeInHierarchy on the component's object.

The need is plain duplication that has begun to diverge. The starter-game command string is repeated verbatim in three places. The event tests' Tower helper also inlines it. A change to the new-game flow, such as another menu step, would have to be made in each file, and missing one would break tests in confusing ways.

I'm moving the three helpers onto TestGame. StarterGame() becomes an instance method that calls Run. Room(typ, x, y, finished = true) becomes an instance method, because it needs Run for the two frames. People() becomes static, next to the existing static Find<T>, because it needs no game instance. I take the people-test version of Room, with the optional finished flag. Defaulting it to true keeps the other callers' behaviour, since they only ever built finished rooms. The Workers test still needs the unfinished snack bar, so it passes false to keep a non-zero constructTimer.

A shared base class for the test classes would be another way, but TestGame is already what every test holds through "using var game". Extension methods are also possible, but nothing gains from keeping them apart. For People I pick the Where(c => c != null) form. The SelectMany variant could in theory return several charScripts from one object, where this one takes only the first per object. That probably doesn't matter, since a person carries one charScript, but I'll check that Worker's Single(AtWork) still finds exactly one. Using TestGame.People() in the Fire test's count of two firefighters should behave the same as Chars() did.

Besides this file, the events tests drop their Room and Chars and use game.Room and TestGame.People, and Tower calls game.StarterGame(). The room-panel tests drop their NewGameWithStarterBuilding, Room and People. They also simplify ClickUi onto Input.Released rather than a temporary UiButton object, which is a separate tidy-up in that file. Here, RunUntil stays local because only this class uses it. Every call site becomes game.StarterGame(), game.Room(...) or TestGame.People().

No new test is needed. The existing tests are the check that the refactor preserves behaviour. The empty office still starts without a tenant (mieterID -1). The snack bar built with finished false still has constructTimer > 0. The fire still dispatches exactly two firefighters. The room-panel click on tile 132 11 still opens guiObjects[33]. If all of these still pass unchanged, the shared helpers match the old ones.